The integration tests check the client's process exit status against bare integers such as 0, 1, 2, 4, 6 and 7. Nothing says what those numbers mean, so a failing test reports something like "expected 6, got 1" and the reader has to look up the application's exit code definitions by hand. The tests can also drift from the application if a code is renumbered. Every exit status assertion, including the cloud intervention theory data, should be written in terms of the application's own named exit codes. That makes the tests self-explanatory and keeps them tied to the real definitions.

Today the shared `Run` helper in the test base starts the client under mono, or under runuser for another account. It waits for the process and returns `process.ExitCode` as a plain int. Every test then compares that int with a literal. Success is 0. Disabled cases and the crash switch expect 1. Running as "nobody" expects 2, and the unsigned build expects 4. The cloud intervention theory passes 0, 7 or 6 as the first-run code and 0 or 1 as the follow-up code. The application already defines these values by name in the nested `ExitCode` type on `TouchpointAnalyticsClientApplication`, and the tests simply don't use it.

The cleanest fix is to change `Run` to return that enum, casting `process.ExitCode` once at the point where it leaves the process. Casting at each assertion would spread the conversion across every file. Keeping `int` and comparing against `(int)ExitCode.X` would keep the noise and still print numbers on failure. Because `ExitCode` is nested inside the application class, a plain namespace `using` can't bring it in. So each test file gets a `using ExitCode = ...TouchpointAnalyticsClientApplication.ExitCode;` alias, which keeps the asserts short. Test code never builds an exit code itself, so casting a raw process value to the enum is only done in `Run`. If the process returns a value the enum doesn't define, the cast still succeeds and xUnit prints the number. The failure stays readable.

Each literal has to map onto the right member, and I need to check that against the enum definition rather than assume it. The mapping I'm using is 0 → SUCCESS, 1 → DISABLED (used both for the disabled application and for the crash switch, which currently also exits with 1), 2 → NOT_RUNNING_UNDER_SYSTEM, 4 → SELF_VALIDATION_FAILED, 6 → UNABLE_TO_UNINSTALL and 7 → DISABLED_BY_CONFIGURATION. If any of those members has a different numeric value, the rewritten test would change meaning silently. That check matters more than anything else here.

The `[InlineData]` rows need attribute arguments that are compile-time constants. Enum members qualify, so the theory parameters `exitCode` and `nextExitCode` can become `ExitCode` directly. The body of that theory presumably compares them with `Run()`, and that still type-checks once both sides are the enum. Not every `Assert.Equal(0, ...)` is about exit status, though. The enrollment test's check on `PersistedRetryCount` compares a registry value and must stay an int. Likewise, `HasEvent` casts `WindowsEventCodes` to int and has nothing to do with this.

The other test files that call `Run` need the same alias and the same literal replacements. Otherwise they won't compile against the new return type, which is useful because the compiler will find every call site for me. The behaviour under test stays exactly the same. What the tests should pin down afterwards is that each scenario ends with the named code the application intends: the permanent uninstall path, the controlled uninstall path, the self-validation failure and the non-system-account exit each yield their distinct code, and every normal run yields SUCCESS.